Three input controls misbehave. A numeric-mask text box with a MinimumValue clamps while the user types: typing "12" with minimum 5 turns the leading "1" into the minimum and ends as "25.00". The check should happen only once the user leaves the box, which then formats the value. A button with PreventFocus still takes focus under Mono when clicked, which breaks the touch-keyboard toggle. A TextBoxDateTime created in code starts without its empty mask unless the caller sets it, as the designer does. The UI tests should cover each of these.

Today OnTextChanged in the numeric box compares the parsed Text against _minValue on every change and writes the minimum back when the value is lower. A multi-digit number always passes through a shorter prefix that can sit below the minimum. So "a12" with MinimumValue 5 becomes the minimum after "1", then "2" goes in front of it. The existing test even asserts "25.00" and calls the result garbled. I am moving the clamp and the formatting into an OnLeave override. It sets Text to Math.Max of the parsed value and _minValue, formatted with "N" plus Decimals, and it skips an empty Text so a cleared box stays empty. I prefer this to making the per-keystroke check smarter: no prefix rule can know whether the user will type more digits.

The test needs a second control to move focus to. It should check that "a12" becomes "12.00" on leave, that a typed "1" becomes "5.00" on leave, and that edits at the caret still work afterwards. For the touch button, Mono probably selects a clicked control before OnMouseDown runs. Overriding Select so it does nothing when the look-and-feel has PreventFocus set keeps focus where it was. The toggle test should send WM_LBUTTONDOWN and WM_LBUTTONUP straight to the control, looping over shown and then hidden. That goes through the real mouse path, where the Click helper may not.

For TextBoxDateTime, the constructor should assign _emptyValue to base.Text after setting MaxLength, so a box built in code matches what the designer produces. Using base.Text probably avoids the box's own Text handling during construction; that still needs a check. The date test then drops its manual "  .  . " assignment and must still accept typed digits from position 0.